A code file in the RenveTec.Views.Comments namespace imports many namespaces it does not appear to use: main, filters, common, data and query-object namespaces, plus one unclear-named MyIXRORIO view-model namespace. This clutter hides the file's real dependencies and ties it to unrelated areas. Only the imports it actually needs should remain.

The file still needs the Rg.Plugins.Popup pages and services, the comments view models, RenveTec.Logic.Enum and the list-choice views. It is probably a popup page. The imports for RenveTec.ViewModels.Main, Filters, Common and MyIXRORIO, RenveTec.Views.Main and Common, RenveTec.Logic.Data and RenveTec.Logic.Objects.Main.QueryObjects look like leftovers from copying code. I want to trim them rather than reorganize the file. The Comments page is getting a similar import cleanup, and only the imports in this file change.

The risk is an import that only looks unused. It could supply an extension method, a type used in a generic argument, or a name used only through XAML. So I will drop each one and rebuild, and restore any whose removal breaks the build. Behaviour should not change at all. The check is a clean compile across every target platform, plus opening the popup and seeing it work as before. No new unit test is needed.